The method that locates the Huntron prober's COM port through WMI is named displayDevices. That name suggests it prints or lists devices, but it actually searches for the prober and returns its port. Callers such as the HuntronUtils constructor and the tests are misleading to read. Give the method a name that says what it returns, and tidy nearby trivial code.

MyWMIQuery.displayDevices searches WMI for a device whose caption matches "HS-20USB". It pulls the COM number out of the caption with two regexes and parses it with Int32.TryParse. It then casts the number to Prober.ProberPort and returns it, and it returns 0 when nothing matches. The HuntronUtils constructor stores that result in port. Nothing in the method displays anything, so the name misleads. I'll rename it findProberPort and update every caller: the constructor here and the WMI test in ServerTests. Other call sites probably exist elsewhere in the project and still need a search. I'm not keeping a forwarding alias under the old name, because that would leave the misleading name in place.

While I'm in these files I'll make two behaviour-neutral cleanups. In MyWMIQuery I'll return the cast directly rather than going through a temporary variable. In initCamerasMSI I'll write the frame rate as the literal 7.5f instead of (float)7.5. The existing test already covers what matters: it expects port 3 for the stubbed caption, and 0 once the caption at index 1 is changed to "HS-20USB". It only needs to call the new name.